The bootstrapper's DependencyLoader has to find the right IObrabexDiscoverable, the contract in the bootstrapper's own Contracts namespace. It must pick up every module in the scanned assemblies, such as the FileOperations library beside it, so that its services resolve from the built container. The name needs to stay unambiguous as the Contracts namespace grows and other libraries add their own Contracts types.

DependencyLoader loads each assembly file and keeps its exported concrete types. From those it keeps the ones where IObrabexDiscoverable is assignable, creates an instance of each and calls Register(builder). The bare name IObrabexDiscoverable is resolved through a file-wide using of Obrabex.Libraries.Bootstrapper.Contracts. That namespace is getting more types, such as IView, and libraries like FileOperations have their own Contracts namespaces. A bare name leaves room for ambiguity or for binding to the wrong interface. If that happens, the scan probably misses modules or the file stops compiling.

Since the loader already lives in Obrabex.Libraries.Bootstrapper, I'll drop the using and write Contracts.IObrabexDiscoverable in both the filter and the cast. That pins the exact interface and keeps nothing else in scope. A global alias would also work, but it spreads beyond this one file. Nothing else here changes: the abstract and interface filter, the null-conditional Register call and the BadImageFormatException catch stay as they are. The test should build through BootRegister.Create().RegisterBootstrappedLibraries().Build() and check that IFileService resolves from the scanned FileOperations module.